When a failed file transfer is retried, the chat message tied to that file never moves to its "uploading" or "downloading" state. The file's own status updates correctly, but the message bubble stays stuck at its old status. Retrying an upload or download should update the message's status the same way it updates the file's status, so users can see that the retry is in progress.

In the retry path, both the upload branch and the download branch send UpdateMessageStatus to ActorSystemRefs.AccountManager, followed by UpdateFileStatus. Both messages are built from file.FileId. That suits UpdateFileStatus, but UpdateMessageStatus probably looks up a message by its message token. A file id will not match any message, so the status change for MessageStatus.FileUploading or MessageStatus.FileDownloading quietly does nothing. The transfer record already carries file.MessageToken. I will pass that to UpdateMessageStatus in both branches and keep FileId for UpdateFileStatus and for RealmDatabase.ChangeTransferHistoryStatus. The other way to fix it would be to make the account manager resolve a message from a file id. That adds a lookup just to cover a wrong argument, and the MessageToken field is clearly there for this purpose.

I still need to check that UpdateMessageStatus's first parameter really means the message token. I also need to check whether MessageToken can be empty for older transfer-history rows. If it can, the update would still miss, though no worse than it does now. A test should retry one failed upload and one failed download, then confirm that the message keyed by the token reaches FileUploading or FileDownloading, and that the file status still changes by FileId.